Several code-built account pages each carry their own private copy of the same small helpers: translating a resource key, the data trigger that shows or hides a tab's section by the selected tab, the coloured message label bound to text and visibility, and the GDPR consent row whose tap runs a command. The copies have already drifted; this family-edit page even looks up its message colour differently from the others. I want one shared set of these helpers used by all those pages, so fixes land once and the pages look and behave the same. What users see should not change.

This family-edit page builds its layout in code and defines several private helpers of its own. `Translate` resolves a key through a `TranslateExtension`. `CreateTabTrigger` binds a `DataTrigger` to `SeletectedTab` and toggles `IsVisibleProperty`. `CreateMessage` is an instance method that colours its label via `FindStaticResource(colorKey)`. `CreateConsent` is also an instance method: it builds a read-only check box bound one-way, a label bound to `GDPRMessage` and a tap gesture bound to the command, then stacks that row over an error message. The stay-preferences, desires, about-me-and-family and subscription pages each have near-identical copies of one or more of these. Only this page uses `FindStaticResource`; the others read `Application.Current.Resources[colorKey]`.

I plan to move the four pieces into one internal static helper class under the Views namespace and bring them in with `using static`, so call sites read as before. This is less intrusive than a shared base page, because these pages probably derive from different base types. `CreateConsent` stays on this page, because its wrapping with the GDPR error message is specific here. It calls the shared row builder and can become static once nothing in it needs the instance. The page's direct reference to the globalization namespace goes away, since translation now lives in the shared class.

There are two edge cases. First, switching this page's message colour lookup from `FindStaticResource` to the application resource dictionary only behaves the same if `ColorError` and any other keys used here are defined at application level. I still need to check where they live and what `FindStaticResource` actually does. Second, the shared tab trigger cannot use `nameof` on a particular view model, so it binds the literal string "SeletectedTab". Every page using it relies on its view model exposing exactly that misspelled property, and the compiler will no longer catch a rename. I'll keep the spelling untouched rather than fix it here.

The other pages listed above drop their private copies and use the shared ones. A test, or at least a manual pass, should confirm that each tab section still appears only for its tab index. It should also confirm that tapping the consent row runs the command and the check box reflects the bound value without being directly editable. Error messages should show in the right colour only while their visibility flag is true, and translated labels and placeholders should still resolve.